When four players finish with scores rising from the first player to the last (100, 200, 300 and 400), the results scoreboard logs an error while it draws the rank badges. It should show 4th, 3rd, 2nd and 1st from the left column to the right, with no error in the log. A broken or noisy final screen undermines the end of a match, and the error could mean a badge is missing.

In Score, the badge drawing runs an outer `while(cnt!=player_count)` loop around an inner `for` over every player index. When `i == rankNumber[cnt]` matches, a badge is drawn and `cnt` presumably moves on. The inner loop does not stop once `cnt` reaches `player_count`. It keeps going and evaluates `rankNumber[cnt]` again, which probably reads past the end of that array. That only happens when the last rank is matched before `i` reaches the last index. Ascending scores plausibly cause it, while the three-player orderings the existing theory covers do not. I'll add `cnt!=player_count` to the inner loop condition. That stops the loop at the same point the outer loop already checks. I prefer it to a `break` placed inside the branch or to padding `rankNumber`, because the branch body and the per-frame rebuild of the winner's rect stay as they are.

For the test, I'll move the regex that reads badges out of the rank theory into a shared helper. The helper orders the drawn `Score_` badges by their x position and joins them with spaces, so both tests read badges the same way. The new fact sets four packed points from low to high, brings up a Scoreboard with `explanState` at 6, and waits 0.1 seconds. It then checks that the badges read "4th 3rd 2nd 1st" and that `game.log` has no line starting with "[error]".